When master data is saved while the grid holds a new entry that has nothing filled in except the key it was given, that entry disappears from the grid. It should still not be written to the database, but it should stay in the grid so the user can fill it in and save it later.

Right now Store calls EndGridEdit and then deletes every Added row from _Table whose columns are all empty. The only exception is the key column Source(1), which is ignored when its name starts with "GUID_". After that it runs _Adapter.Update on the whole table. Deleting those rows from the DataTable also takes them out of the bound grid, so the user loses the line they just started. The deletion also runs outside the Try block.

My plan is to leave the table alone and hand _Adapter.Update only the rows that should be written, using the overload that takes a DataRow array. The new filter is the negation of the old test. A row is kept if it is not Added, or if it has any column with a non-empty NZ value, again ignoring a GUID_ key. Because the test short-circuits on RowState, Deleted rows are never read column by column, which matters because reading their values throws. An untouched row stays in the Added state, so a later Store looks at it again and writes it once something has been typed. A test should save an untouched new row and check that it stays in the grid and nothing is inserted. It should also check that a filled new row, an edited row and a deleted row are still written.